The log listing grid fails to load when the "Log" column is sent with no search value: the request throws instead of returning results. An empty search on that column should behave like no filter. The listing query should also build without a duplicated FROM clause.

When the grid posts its columns, the "Log" column's search.value can be null when the user has typed nothing. The current code calls Trim() on it directly, so the null-coalescing to "" never gets a chance to run. Trim() itself throws a NullReferenceException first. Switching to a null-conditional call before Trim lets a null value fall through to "". The @Log parameter then gets an empty string, which is exactly what an unfiltered search sends today. The existing comment warns that Find returns null if the column is missing entirely. I'm not handling that case here, because this request is only about the missing value.

The SELECT text hard-codes FROM Logs, and queryWhere is appended right after it. I need to confirm that queryWhere already carries FROM Logs, probably because it is shared with the total-count query. If it does, the hard-coded table repeats the FROM and breaks the statement, so the SELECT should stop naming the table itself. If it doesn't, dropping the table here would leave the query with no FROM at all, so I have to verify that before relying on it. A test should post the grid payload with a null Log search value and expect rows back. It should also check the generated SQL contains exactly one FROM Logs.